The modeler form's code has leftover naming that doesn't match what things are. The Resize handler is still named after an old "frmModelerNew2" form. The project-properties dialog variable is called `proj` even though it's a form, not a project. LoadProjects stores the result in a local only to return it. Tidy these so the names say what they hold, with no change in behaviour.

In this form, three handlers do the same thing: menuNewProject_Click, btnCreateProject_Click and menuNewProject_Click_1. Each creates a frmProjectProperties, calls NewProject(out p), and on DialogResult.OK refreshes the project list. Each names the dialog `proj`, which reads like a GDMProject and sits right next to the real project `p`. I'll rename it to `frm` in all three so the dialog and the project are easy to tell apart. LoadProjects puts GDMProject.Projects into a local and returns it on the next line, so I'll return the property directly. The sibling view with the same LoadProjects gets the same edit.

The one rename with wider reach is frmModelerNew2_Resize becoming frmModeler_Resize. The designer file wires it with `this.Resize += new System.EventHandler(this.frmModelerNew2_Resize)`, so that line must change together with this one or the build breaks. The handler body is empty, so behaviour can't change. I'm keeping the three near-duplicate handlers as they are, with no shared helper for now, because this pass is only about names. There's no logic to unit-test. The checks are that the project compiles, that the designer still opens the form, and that creating a project from both the menu and the button still refreshes the list.